On the LED mapping page, a fixture row's mapping toggle does not work the way a group row's toggle does. It should map or unmap the points of the fixture on that row, depending on whether the fixture already shows pixels. Also, when a fixture is added or deleted elsewhere, the page's fixture list and groups stay out of date until the page is reopened. Both problems leave the page showing, and acting on, stale state.

Right now `_toggleFixtureMappingCommand` is built from `ToggleFixtureMappingAsync` with no parameter, and it is gated on `LedPositionsEditable`. The group toggle works differently: it receives the `IFixtureLogicalGroupWithPoints` row and calls `SetFixturesMappedAsync(group.Group.Fixtures, !group.HasMappedPoints)`. I want the fixture toggle to follow the same pattern. It will take the `LedFixtureCard` it was invoked on and call `SetFixturesMappedAsync([card.Presenter.FixtureId], !card.HasVisiblePixels)`. A card with visible pixels then unmaps, and a card without them maps, all through one shared path. After that, `ToggleFixtureMappingAsync` is probably unused, and I need to check whether to remove it. The view's binding also has to pass the card as the command parameter.

For the stale list, the only thing the page currently listens to on `_fixturePresenterCache` is `SelectionChanged`. It never hears the cache's `Changed` event, so added or deleted fixtures never reach it. I will subscribe to `Changed` and route it into `OnFixturesChanged`. The cache can be null, so I guard for that, as the existing selection hookup does. The event may fire off the UI thread, so I use `ObserveOn(RxApp.MainThreadScheduler)`. The subscription goes into `Disposables`, so it ends with the view model. Tests should pin down three things. Toggling a card with visible pixels should unmap only that fixture, and toggling one without pixels should map it. Adding or deleting a fixture in the cache should update the fixture list and the groups. A null cache should not throw.